The viewer code repeats raw literals that carry protocol meaning. The multiplexer server port 8327 appears wherever a socket to the ethernet-CAN adapter is opened, and the highest slave MAC, 127, appears as a loop bound in several places. Some local names are also unclear: one holds event bits but is called `lmFdalData`, another holds an RSS logical address but is called `ka`. I want these values defined once and named, and these locals renamed for what they hold, so the code reads clearly and the values cannot drift apart. Runtime behaviour must stay exactly the same.

Right now the adapter connection is built with the literal 8327 as its port. The loop over local-managed remote events runs `slaveMac` from 0 through 127 inclusive. The loop over slave adapter MACs runs `i` from 1 through 127 inclusive. The bitmask returned by `getLocalManagedRemoteEvents` sits in `lmFdalData`, although it holds event bits for whichever `lmret` type was chosen, not only one kind. In the RSS association block, `ka` holds the string from `DeviceAddress.buildLogicalAddress` and is used as the key in `pdoData.rssDevices`.

Nothing is broken. The problem is that the same port number is written out at every connection site, including a separate place that opens a socket from an IP text box, and the MAC limit is a bare number. A reader cannot tell what these values mean, and changing one means finding every copy.

I will put the port on `CommunicationSocket` as `MUX_SERVER_PORT`, since it describes that socket's server. The MAC bound goes on `CommunicationHandler` as `MUX_PDO_MAX_MAC`, next to the PDO handling that depends on it. I considered a private constant in this file, but the port is also used elsewhere, so it has to be shared. I still need to check whether these constants already exist. If they do, their values must be exactly 8327 and 127, otherwise the connection or the scan range changes without anyone noticing.

The loops must keep their current start values: 0 in the event loop and 1 in the slave MAC loop. Only the upper bound becomes the constant, and it stays inclusive (`<=`). The renames to `lmEventData` and `rssLogicalAddress` are local only, so the logic is unchanged. The same cleanup fits the other spots I know of: the `new bool[7]` arrays sized from the event type count, and the numeric `DataRow` column indexes replaced by named indexes. A test should check that the constants equal 8327 and 127. It should also check that the slave scan still visits MAC 127 and, in the event loop, MAC 0, and that `rssDevices` keys still come out of `buildLogicalAddress` the same way.